The shell cannot host 003's Contact Manager yet. When its modules run inside the shell, they ask the container for things nothing registers: whether this is the administration application, which licensed functionalities are in use, which operations those functionalities give, how an operation id is read, and the program's cached tags. The result is that they fail to resolve instead of initialising. The shell should supply these so that its real module list starts the Contact Manager's modules. With no key present, the module must read as not in use and its operations must be refused.

The registration tests keep a table of contracts, each paired with the class the shell's container should hand back. Beside it sits a list of contracts that are only checked for being registered. Its comment says this covers WPF-bearing classes and classes needing something nothing implements, namely the accounting program's work-parameters repository for 006's plug-in. The table has no entry for ILicencesAdminApp, IFunctionalitiesUseManager, IFunctionalityPermissionsProvider, IOperationIdFromStringDecoder or ICachedTagsRepository. The bootstrapper registers none of them either. That is why the Contact Manager's licencing and registration modules cannot be built by the shell.

I'm grouping these in the bootstrapper with the other common registrations that several parts take from the program. ApplicationInfo answers the administration question, and the shell is not the administration. FunctionalitiesUseManager and CachedTagsRepository are kept single because they hold state across callers. PermissionsManager stands behind both the permissions-provider and the operation-id contracts. The same pass also registers the trade work parameters' changes for the accounting parts. That means the registered-only comment should now name the FK dictionaries' repositories that 006's dictionary plug-in asks for, instead of the work-parameters repository. I add the five contracts to the resolved table so each one is checked against its exact class.

The harder part is proving the real module list works. Until now the headless shell lived inside TradeDataAccessTests with an empty module catalogue. I want one shared headless shell that can optionally load the real list and record where Mono stops it. Mono stops at the first 003 module carrying a WPF field: ContactsSQLModule's menu item, which names PresentationFramework. The modules before it in 003 hold no WPF and must still go through the shell's module manager in list order. So the test adds the licencing, registration and base modules to the catalogue and runs the module manager. It expects the run to stop at PresentationFramework again, this time at the base module's menu separator. Only the licencing and registration modules should show up as post-initialisable modules from the Contacts.Module namespace, in that order. ILicencesAdminApp should report that this is not the administration application.

After post-initialising those two modules, FApplication should be in ACCEPT_MODULES. The version registration should wait for the instance. Entering the instance is where it reaches the company database, which happens once a company is open in the launch flow. To show that without a server, I reuse the helper from ShellCommonContractsTests. It points DALFInitialization at an absent company server, and the test expects a SqlException underneath.

The licence test pins observable behaviour only. After RegisterLicenceUse, with no key, the "CMF" main functionality is not in use. I then register a relation from that functionality to operation CMF1010 through the provider. Checking access for a user to "cmf1010" should be refused before any user rights are read. This deliberately uses a different letter case, because operation ids are probably compared without regard to case. A different operation, CMF1020, should go on to the rights and therefore reach the absent company database.

The licence test only holds if the relation recorded through IFunctionalityPermissionsProvider is seen by IPermissionsManager. The two contracts are registered as separate type registrations, so I still need to check how PermissionsManager shares its relation list before relying on that.